If a process connects to the named-pipe server and then leaves without sending its HELLO, the next real client should still be able to connect and be registered. Today the server can end up stuck or misregistered. Add coverage that guarantees a dead pre-HELLO connection never blocks later clients.

The server, CNamedPipesServer, starts with AvviaServer and tracks clients once they introduce themselves with HELLO, which CNamedPipesClient.Connetti handles. The risky path is a connection that opens the pipe and closes it before HELLO. If the server waits on that instance for the handshake, or never puts a fresh listening instance back, the next client's Connetti times out or fails. I still need to check the accept loop to see whether the read on a pre-HELLO pipe treats end-of-stream as a disconnect and frees the instance so a new one is created.

The test should copy a real rogue client as closely as possible. It opens a raw NamedPipeClientStream on a unique pipe name, connects, and disposes it without writing anything. Then it waits briefly so the server sees the drop. After that, a proper client has to connect with IsOk true. GetIdClientConnessi must hold exactly that client's id, so the dead connection must not be counted as a client.